Entries stored through the indexed serializer do not reliably come back from the data file when more than one section is in use. An entry's stored offset already gives its position in the whole data file, but writing and reading also add the section's offset to it. Entries outside the first section therefore land somewhere other than where the index says, and they can collide with one another. Entries written to several sections, including dictionary entries and fixed-line-length overwrites, should read back intact through a fresh reader. Stored data must round-trip correctly.

Today `SerializeEntry` takes the offset that `FileIdx.AddIndex` returns for a new id and seeks to that offset plus `sectionOfset` before writing. With fixed line length, overwriting an existing id seeks to `indexData.Offset + sectionOfset`. Both the string path and the second serialize path follow the same pattern. `DeserializeEntry` mirrors this by seeking to `indexData.Offset + indexDataSection.Offset`. The comments assume `AddIndex` hands back an offset within the list of all entries, to which the section offset is added. It does not: it returns the position in the whole data file, just after the last entry of any section.

Adding the section offset counts that section's start twice. For the first section the offset is probably zero, so the error hides there. For any later section the bytes go beyond the position the index records. Because the next `AddIndex` result is computed from recorded positions and lengths rather than from where the bytes actually went, a later write can probably overlap bytes that are already stored. Keeping write and read symmetric does not fix this, since the overlap corrupts the data itself. The clean fix is to treat the index offset as absolute everywhere. That means seeking to `offset` for new entries, to `indexData.Offset` for in-place overwrites, and to `indexData.Offset` in `DeserializeEntry`. The alternative is to make `AddIndex` return section-relative offsets, but that would mean reworking the index bookkeeping and how the next free position is found, which is more disruptive than dropping the extra term.

I need to change all four write seeks and the one read seek together. If any of them keeps the sum, that path silently diverges from the others. I'll also update the summary comment and the inline comment so they describe absolute positions. After the change, `sectionOfset` may no longer be used in those branches, so I should check whether it still serves a purpose. Data files written by the old code used the shifted positions. How they read back under the new scheme still needs a look, though files from a multi-section run were probably damaged anyway.

A test should write entries into several sections in interleaved order, including a dictionary entry in a section that already holds a string entry. It should end access, then open a separate reader with `KeepDataFileOpen = false` and check that every value comes back exactly. It should also confirm that asking for an unknown id returns an error rather than stray bytes.